When the player lets go of the movement keys, the character keeps sliding at its last velocity instead of stopping. Releasing input should bring the body to rest while keeping the last heading and turning off the "Moving" animation. Otherwise the character never stops under the player's control.

In PlayerController's update, after GetKeyInput runs, MoveRigidbody is called only when isMoving is true. A comment even records that with no input the velocity is left as it was. So a release frame never writes a zero velocity, and the body drifts on at the speed it had in the last frame with input. The animator's "Moving" bool is still set from isMoving on every frame, so the animation stops while the body keeps moving. The simplest fix is to call MoveRigidbody unconditionally, so that zero axes give zero velocity. That depends on MoveRigidbody leaving rotation alone when there is no input, which I still need to confirm in its body. I would rather not add a separate "zero velocity" branch when the existing path can express it.

The scene test for the axes should go further than one frame of input. After the input frame it should run a frame with (0, 0) and check that the velocity is exactly zero, the rotation still equals the heading from the earlier frame, and "Moving" is false. Running this across every InlineData case covers diagonal headings too, such as 135, and so pins down that the heading is kept on release and not reset. Renaming the test to AxesSetVelocityHeadingAndMovingUntilReleased makes the release step part of its stated contract.